The cache index file name "cache.dat" is written out separately in both the loading and saving routines of PreviewServerCacheManager. If someone changes one copy and forgets the other, saves and loads would point at different files and the cache would silently appear empty after a restart. The name should be defined once for both routines.

Right now the load routine declares a local string "cache.dat", checks whether it exists in the user's isolated store for the assembly, and opens it for reading with a BinaryReader. The save routine declares the same local string again and calls CreateFile on it, which replaces any existing index. The comment in the save routine already says the write order must match the read order in Load. That ties the two methods together, yet the file name they share is kept in two separate spots. It is an easy thing to drift out of sync.

My plan is to move the name into one private const string on the class and have both methods use it. I prefer a const to a static readonly field or a setting because the value is a fixed literal with no outside configuration. Keeping it private means no other code can depend on it. Behaviour stays the same: the same file name is used, the early return when the file is missing is unchanged, and so is the full rewrite on save. A useful test saves a few items, clears the in-memory cache, loads again, and checks that the entries come back. That confirms both paths use the same file.